Several filter and report helpers use local names that say nothing about their contents. Examples are "blog" for a layout item, "field2" for an alternate key field, "v" and "l" for checked values and a parameter item, "value" for a piece of SQL text, and a misspelled "delimter". A spin-edit handler is still named after its designer default instead of its control. This makes the filter code hard to read and review. I want these names to describe what they hold, with no change in behaviour.

In this file, the two methods that gather filter controls from nested LayoutControlGroup items cast each item to LayoutControlItem. They hold the result in a variable called "blog", which has nothing to do with what it is. Each loop checks whether the item's Control implements IBaseFilterControl (or IFilterControl in the second method) and is not already in resultControls, and adds it if so. The name hides the intent of a check that is already easy to misread. I am renaming it to layoutItem in both places and leaving the conditions and the Contains guard exactly as they are. Nearby, the parameter helper builds a ParameterItem in a temporary variable and then adds it. I am folding that into a single Add call. The "ParN" name, the pre-increment of parameterCount and the returned text all stay as they are.

I am doing the same kind of cleanup in the sibling filter files, because the problem is the same there. For example, "field2" becomes alternateKeyField, "value" becomes sqlPiece, "delimter" becomes delimiter, and subSqlBuilder becomes descriptionsBuilder, since it builds English text and not SQL. The one rename with a wider reach is customSpinEdit1_ValueChanged. Its designer wiring for fromCustomSpinEdit.ValueChanged must be changed in the same edit, or the build breaks. I also need to check that nothing else still references the old handler name.

Renaming locals in C# cannot change behaviour, so this needs no new logic tests. Existing tests or a manual pass should still show the same things. Filter controls inside nested groups are collected once each. Parsing saved SQL still restores range and single-value filters. Changing the from spin edit still pulls the upper bound up.